In the rebuilt match viewer, the tournament loudspeaker only opens its panel and does nothing else. Its emoji buttons send no message, tapping the blank space behind the panel does not close it, and opening the HUD's settings leaves it open. Neither side's message column can show an incoming or outgoing message. The pitch's blank-space button may also catch taps meant for other HUD controls. Managers in a PvP tournament need to exchange quick emoji messages during a match, and see them on their own side and the rival's, without HUD controls getting in each other's way.

Today the scene setup for the viewer wires a few HUD controls. The team names open the managers' profiles, the BlankSpace button toggles the player bar, the skip button ends the period, and the pause button gets its two icons. For the loudspeaker, it adds the LoudspeakerController and hooks only its `_toggle` to `OnLoudspeakerClick`. Nothing hooks the panel behind `_panelAnimator`, and the player's and opponent's MatchMessagesController are left as they are. So the panel opens but is inert, and a test that taps an emoji and expects it to reach both sides cannot pass.

The pitch's BlankSpace is a full-area button under the match UI. Later siblings draw over earlier ones and take raycasts first. If BlankSpace sits after the other HUD parts, a tap meant for those parts lands on the pitch instead. I move it to the first sibling so it stays behind everything else. I would rather not reorder every other control, and moving it does not change what it does: it still calls `OnBlankSpaceClick` on the match UI.

Inside the panel, I look up the buttons by name. The panel's own BlankSpace calls the loudspeaker's `OnBlankSpaceClick` to close it. The buttons Message1 through Message9 each get a persistent int listener to `OnMessageClick` with their index. The ids 1 to 9 follow SmileMatchMessage's clip naming, so the button index can be the message id with no extra table. I use `AddIntPersistentListener` rather than a closure so the argument is stored in the serialized event, like the other persistent listeners here. The HUD's `_settings` object has no toggle yet. I add a SelravexUIToggle to it and route its `onValueChanged` to `OnSettingsClick`, so opening the settings also closes the loudspeaker panel. I should check that no other setup code already puts a toggle on `_settings`, since a second component would throw or duplicate.

For each side's MatchMessagesController, the `_textMessage` and `_smileMessage` fields probably point at objects apart from the vertical layout column where messages should appear. I destroy those objects. Then I take the TextMessage and SmileMessage children of the `_verticalLayoutGroup`'s object, give each an Animator, and assign them to the fields. The messages probably animate in and out, so each needs an Animator. One edge case: if a field already pointed at the column child itself, destroying it first would make the child lookup fail. That would show up as a missing child rather than a silent error, but I should confirm the objects really differ. Both sides are handled in one loop over the two field names, so they cannot drift apart.

Other pieces still need a look. LoudspeakerController has to expose `OnBlankSpaceClick`, `OnMessageClick(int)` and `OnSettingsClick` in the forms these listeners expect. The test harness's fake rival has to receive and send the quick-message event. The comment above these lines should describe the new wiring, including that the pitch sits behind the HUD.

The tournament test should pin down the whole path. It watches the first period, finds the loudspeaker on the HUD, and taps its toggle, after which the toggle is on. Tapping Message3 then turns the toggle off and shows the emoji in the club's column. The rival receives message 3, and a message the rival sends appears in the opponent's column. A further check could confirm that a tap on the pitch's blank space no longer blocks the skip or pause buttons.